The world has no block types for the blocks a player places and then uses: chests, craft tables, furnaces, cauldrons, anvils and coloring blocks. Placed items of these kinds cannot be recognised in the terrain. That means they cannot open their chest or station panels when the player uses them.

The block type registry in Syravia.Terrain.chunk lists ground and plant types such as CactusPlant and PalmPlant. Each is registered through Add(name, flags, opacity), which defaults the light to BlockLight.DARK. Nothing exists for a chest or a workstation. So code that looks at world[hit].type has nothing to compare against when deciding which panel to open. I am adding six static types next to the plants: Chest, CraftTable, Furnace, Cauldron, Anvil and ColoringBlock. Each is named after its item with the spaces dropped. I give them the Ground flag and opacity 15 so they are solid. Solidity matters because the aim ray stops at the first IsSolid cell.

Elsewhere, the use handler compares the hit type against these statics to choose ShowChest or ShowCraft and the other station panels. Placing from the hand probably needs to map the item name to the type by stripping spaces. That mapping still needs a check. The tests should pin three things. Placing a Chest item puts a Chest block in the free cell. Using it shows its stored items. Each station opens its own panel.